Several test files start child programs (mono-hosted tools and other executables) each in their own way. They differ in whether stdout is redirected, whether a timeout is enforced, and whether the exit code is checked, and one helper waits forever. We want one consistent way for tests to run a child process, with a bounded wait and the output and exit code available.

Right now this test helper builds a ProcessStartInfo for mono with GPMReset.exe, sets SCM_STANDIN_DIR to the temp folder, waits up to 30000 ms and asserts exit code 0. The config-fetch test does almost the same with MONO_PATH but reads stdout and never looks at the exit code. The generic Run helper in another test calls WaitForExit() with no limit, so a hung child would stall the whole run. The setup is copied three times, and each copy handles the details a little differently.

I'll put this in one small internal helper in the test project. It redirects stdout, reads it before waiting so a full pipe can't block the child, asserts completion within 30 s, and hands back both the exit code and the output. It takes an optional single environment variable, because every caller needs at most one. An extra parameter is simpler here than a dictionary. This test then only asserts the exit code is 0 and drops its System.Diagnostics using. Redirecting stdout here, where it wasn't before, is harmless because the helper drains it. The existing reset tests should still pass unchanged, which confirms the behaviour is preserved.